Several camera operations behave wrongly. Turning the view around the eye, or orbiting the eye around the look point, in pinned and free modes turns about a tilted axis instead of the screen's vertical. Zoom with a factor above 1 moves the camera away instead of closer, and measures the distance the same way in every mode. Free mode's sideways and vertical view-space moves use a world-up step that is not perpendicular to the view. In Eye mode, moving the look point moves the eye instead. All of these need to act in the screen's frame for the active mode.

The rotation routines all follow a Sub, Rotate, Add pattern. When turning the view about the eye, lookPoint is usually this.pinnedCenter or this.center itself, not a copy. Vector.Sub changes it in place. Only after that does the code call GetVerticalVectorNormalized() to get the axis. That method builds the up vector orthogonalized against the current view, so it probably reads the center and the position. By then the center has become a displacement, so the axis comes from a broken view direction. Orbiting the eye has the same flaw the other way round: Sub rewrites this.pinnedPosition or this.position, and the axis is then read from the changed eye.

The fix is to compute the axis first, into a local, and then run Sub, Rotate, Add. I could instead work on a copy of the point, but the in-place Add at the end is what stores the result, so reading the axis early is the smallest change. It applies to all four branches: pinned and free, turn and orbit. When a target object exists, lookPoint may come from the target rather than the camera's own field. Reading the axis first is still correct in that case.

Zoom chooses between the target's CameraTarget and this.center, and measures from this.position no matter the mode. In pinned mode that is the wrong pair of points, and Eye mode has its own eye and center. I'll use GetDistanceFromCenter() so the distance comes from the active mode's own eye and look point. That takes the target into account the same way the rest of the camera does, so Zoom doesn't need a separate copy of the logic. The sign is also wrong. len2 = len - len / scale is positive when scale > 1, and it is passed as +z. In TranslateOnView, newZ points from the look point toward the eye, so +z moves the camera away. Zoom in by 2 must move toward the look point, so the value should be passed as -z. The comment explaining it needs to change too. Scale 1 still gives 0 and nothing moves.

In TranslateOnView's Free branch, newX is up × newZ, but newY is the normalized walkModeUp. That vector is neither perpendicular to newZ nor tied to the screen. When the view is tilted, a "vertical" move also drifts along the view axis. Eye mode and the other branches already use newZ × newX, so Free should too. That gives an orthonormal frame, and x, y and z then match screen right, screen up and the view axis.

Further down, in the Eye-mode branch that shifts the look point in view coordinates, the offset lookPoint + x·newX + y·newY + z·newZ is written to eyeObj.EyePosition. Since the offset is applied to the look point, the result belongs in ViewCenter, with the eye left alone. The current code instead moves the eye onto a spot near the old center. The comment should be rewritten to say this.

For tests, I want a camera at (0,0,5) looking at the origin, and the resulting modelview checked: the look point should land at (0,0,-distance), and one unit right and one unit up of it should map to x = 1 and y = 1. I'd run that check after each operation in each mode. The cases to cover are: a turn or orbit keeps the screen up fixed and preserves distance; Zoom(2) halves the distance in every mode and Zoom(1) does nothing; a free-mode y translation moves along the screen's up; and in Eye mode, moving the look point changes only ViewCenter. The test needs a GL context to read matrices back, and GetViewMatrix should agree with what ApplyView loads.